When a user message caption or the default edit value contains characters such as quotes, ampersands or angle brackets, the FDT user message XML we build becomes malformed and the frame application can't parse it. These values should always produce well-formed XML and display as entered.

The message XML is built by plain string concatenation. strCaption goes straight into the title attribute, and defaultEditValue goes into the fdt:string attribute of the TextLine inside the DtmVariable. A caption like `Pump "A" & B` closes the attribute early or adds a bare ampersand, so the document is no longer well-formed. Rebuilding the whole message with an XML writer would be cleaner. But the rest of the method is string building too, so the smallest consistent fix is to escape each interpolated value with System.Security.SecurityElement.Escape. It maps &, <, >, " and ' to entities.

Escape takes a string, so defaultEditValue needs ToString() first. That would throw if the value is null, where plain concatenation would not. Whether the enclosing condition rules out null still needs a look. strText is inserted the same way, and it probably deserves the same check. A test should feed a caption and a default value containing each special character, parse the result as XML, and assert that the attribute values read back unchanged.